The page property designer form no longer builds because its grid controls (cmbGridColor, nudIV, nudIH) set their verification mode from the Verfity enum under Hmi.BaseTool. That enum now lives under Hmi.UI. The form should compile again and open in the designer with no verification on these controls.

In the designer-generated InitializeComponent, cmbGridColor, nudIV and nudIH each set XJVerfityMode to the fully qualified Hmi.BaseTool.Verfity.None, followed by XJVerifyMax = false. The Verfity enum is probably now declared under Hmi.UI, so the name Hmi.BaseTool.Verfity no longer resolves and the form fails to compile. I change those three references to Hmi.UI.Verfity.None and leave the rest of each control's setup as it is. I keep the fully qualified form rather than adding a using directive, because the designer writes qualified names and would regenerate this code the same way.

I should still search the rest of this file, and any other designer files in the project, for leftover Hmi.BaseTool.Verfity references. I also need to check that the None member keeps the same meaning in Hmi.UI. A build plus opening the form in the designer is enough to confirm the fix, with the three controls still applying no verification.